In the CHEP/Loscam equipment export, the local variable that holds the equipment name is called `typE`, which hides what it contains. Rename it to something readable so the filter and the `TempTableVar3` assignment are easier to follow. Behaviour must stay exactly the same.

Right now the loop reads the "EquipmentName" column into a local named `typE`, with "" as the fallback. It then compares the lower-cased value with "chep" and "loscam" and, for matching rows, writes it to `TempTableVar3` alongside `consN` and `scanC`. Nothing is broken, but `typE` reads like a misspelled type field rather than an equipment name. Other DTOs in this namespace are getting the same cleanup, replacing names like `ctrlg`, `chld` and `tmpD` with descriptive ones. I'll call it `equipmentName` to match the column it comes from.

This is a rename of a single local, so I only need to change its declaration, both comparisons and the `TempTableVar3` assignment. The `ToLower` comparison, the default value and the diff-based row limit all stay as they are. `consN` and `scanC` are just as cryptic, but I'm leaving them for now to keep this narrow. Any existing test should still show that only CHEP and Loscam rows are written and that the equipment name lands in `TempTableVar3`.